In quest battles, when paralysis or confusion wears off a unit, the unit's main button is wired up again even if that unit has already started acting this turn. It can then act twice, or its tap and flick inputs fire more than once per gesture. Recovery should restore control only to units that have not acted yet, and exactly once.

When a Palsy or Confusion state is removed, the battle state deletion handler calls SetMainButtonEvents. That adds StartNormalAttack, StartSkill1 and StartSkill2 to the unit's MainButtonObject handlers. The deletion handler also deals with the next-turn button's BoxCollider. None of this checks whether the unit has already acted, and the adds are plain +=. So a unit whose state clears after it has started acting gets its buttons back. If the handlers were still attached, they are subscribed a second time, and one click starts the attack twice.

I'll fix both causes. First, the recovery branch should run only when unitStatus.IsStartAction is false. Second, SetMainButtonEvents should remove each handler before adding it, so repeated calls stay idempotent. A boolean "already wired" flag is another option, but it would need resetting and could drift out of step with the real handlers. The tutorial battle's copy of these methods has the same pattern and needs the same two fixes. A test should check three things. Clearing palsy on a unit that has acted leaves its handlers and the next-turn button untouched. Clearing it on a unit that has not acted restores the buttons. Calling SetMainButtonEvents twice still fires each action once per click.